On a first start with nothing cached, a parameter table the server serves empty still counts as a successful parameter load. The download screen and the dummy load then carry on with no table instead of showing their fatal error. The load should report failure in that case.

In dmParams, LoadParam builds a dmLoadSpec for the path, yields on loader.Load(), and returns. It never invokes the callback it is given, and the existing comment says so. As a result, the per-table checks in LoadParams can never set their result to false. A table that fails to load goes unnoticed. The fix is to have LoadParam pass loader.success to the callback after the load finishes, with a null guard because callers such as LoadParams(null) pass no callback. Reporting through the callback LoadParams already wires up is simpler than having it inspect the loaders itself afterwards. I still need to check that dmLoadSpec sets success to false for an empty body when there is no cache to fall back on.

The test should reply to the levelup-daemon spec with an empty body and remove that table's cached file. It then runs LoadParams and asserts the result is false and dmPlayer.Instance.errorMessage names "levelup-daemon". I still need to confirm which code sets that message. Afterwards the test clears the replies and reloads, so the table is cached again for the other tests.